The field-building method in the module configuration editable is hard to read. It refers to the same edit target through three names: a one-letter `m`, a second copy `pc` taken partway through, and `context.Target` used directly. One lookup builds an options object into a temporary only to return it on the next line. One section marker says `IStateConfig` while the code under it checks `IStateConfigReference`. I want this tidied so a reader can see that every branch tests the same target. The set of fields each config type gets, and their order, must not change.

Today the method stores `context.Target` in `m` and uses it for the first chain of type checks: `FormPostedConfig` first, then `IModuleContentConfig`. Later, a comment says the checks that follow are independent of those branches. Right after it, the method reads `context.Target` again into `pc` and runs a second chain on it: `ArticleConfig`, `GalleryConfig`, `TreeConfig`, `MenuConfig`. In between, the `IStateConfigReference` check uses `context.Target` directly.

`m` and `pc` hold the same reference, so the second local adds nothing. It also suggests to a reader that the target may have changed in between, which it has not. The name `m` tells the reader nothing.

My plan is to rename `m` to `target`, drop `pc`, and point the second chain at `target`. Keeping two locals with clearer names would still imply two different things. Inlining `context.Target` everywhere would also work, but a single named local reads better in the long pattern-matching chains.

I will leave the `IStateConfigReference` check and the lambdas alone, including the `GetSiteName` closure in the mail lookup. That closure reads `context.Target` on purpose each time it runs, and the comment beside it says so. Swapping it for the captured local could change behaviour if the target is ever replaced before the lookup runs. So that read stays as it is.

The lookup that builds `SitePersistableLookupOptions<MailConfig>` into `op` and then returns it can simply return the initializer expression. The `GetSiteName` fallback to "base", `AllowNull = false`, and the `MultiValueConverter` keep their values.

The `//! IStateConfig` marker should read `IStateConfigReference`, so that it matches the check beneath it. These markers are probably used to find code by searching. I should look for anything else that depends on the old marker text, but I expect nothing does.

One edge case to check is the pattern variables. `postConfig`, `contentConfig` and the article, gallery, tree and menu variables keep their names. Since `target` has the same static type as `m` and `pc` had, every `is` test behaves as before. Also, `target` must not clash with any other name in scope inside the iterator, including the lambda parameters `it` and `e`. It does not clash.

Because the method is an iterator, the local is captured in the state machine as before, and that makes no difference. Nothing outside the method needs to change.

A test should pin down the exact field sequence for several cases. A `FormPostedConfig` target should get the post fields and none of the paging or preview fields. A content config that is also an `ArticleConfig` should get both groups. A `MenuConfig` should get its layout field. A target that implements `IStateConfigReference` should get the States field. Snapshotting the field titles in order, before and after the change, is the simplest check that nothing moved.